When an unhandled exception reaches the application, the error is raised twice if no critical error window is open. It is also still raised while one is open, so users can get duplicate or stacked error windows. Each error should be shown once, and further errors should be held back while an error window is up.

Today Application_UnhandledException sets e.Handled and sends RaiseErrorMessage inside the !HasCriticalErrorWindowOpen check. It then sends the same message again unconditionally. So with no window open the error goes out twice, and with a window open it still goes out once. The guard does almost nothing. It also only works if HasCriticalErrorWindowOpen ever becomes true. The comment says ErrorWindow only sends false when its countdown closes it, so the flag probably never turns on. I am removing the unconditional send so the guarded send is the only path. I am also having ErrorWindow send a CriticalErrorWindowEvent(true) right after Show(), and updating the field's comment to match.

I am not adding a queue. Errors raised while the window is open are simply dropped from display, and that is what "held back" means here. Tests should check three things. First, a thrown exception yields exactly one ErrorWindow with that exception's message. Second, a second exception thrown while that window is open adds no window and no log entry. Third, the flag goes false again after the countdown closes the window.